In the BattleScene setup, two private helpers have one-letter names, P and L. P registers a prefab builder under a resource path, and L loads a registered object back by path. Both are called dozens of times, so the long registration list and the PlayerController and UIGamePlayController wiring are hard to read unless you already know what the letters mean. Please give these helpers descriptive names so that each call site says what it does: registering a prefab versus loading one. The scene that gets built must not change in any way.

BattleScene has two small static helpers. P(path, build) wraps Resources.Register, passing the path and a lambda that calls build(). L(path) casts Resources.Load(path) to GameObject. P is used in the big registration block for the map variants in the nested loop, the 23 enemies, hit effects, pop-ups, bullets, skill effects, traps, drops, and the Complete, SystemWin, SystemLose, SystemPause, Black, TutoGamePlay and PetAttack objects. L is used later when the UIGamePlayController gets the cloud and when the PlayerController gets its effect, blood, coin-text and bullet prefabs. The behaviour is fine. The only problem is that a reader meeting "P(" or "L(" in a long argument list has to scroll back to see what they do.

I'll rename P to Prefab and L to Load. Prefab reads naturally at the registration site, since each line declares which prefab lives at which path. Load matches the Resources.Load call it wraps, so the lookups in the argument lists are clear. I thought about a longer name such as RegisterPrefab, but it would make each of the many registration lines longer for little gain. Inlining Resources.Register and Resources.Load at every site would remove the helpers altogether, but that repeats the cast and the wrapper lambda many times, so I keep the helpers and just name them well.

One thing to check is whether the new names collide with anything in scope. Load inside a static class is an unqualified method name. The body calls Resources.Load with the qualifier, so it still binds to the Resources type, not to the new helper. Prefab doesn't clash with any local in this file as far as I can tell. I should still confirm there's no Prefab type or member imported into this class's scope that would make the calls ambiguous. The lambdas use locals named s, w, c, n, t, h, pet, win and lose. None of them shadows the new names.

Every call site has to change in the same edit. That means each registration in the setup method and each L argument in the UIGamePlayController and PlayerController Build.Add calls. Both helpers are private statics with no access modifier, so they can't be referenced from other classes and nothing outside this file needs updating. The signatures, bodies and argument order stay the same. Only the identifiers change.

The loop captures have to stay as they are. The copies into stage, way, id, type and k are what make each closure register the right variant. The rename doesn't touch them, but while editing those lines I'll make sure I don't "simplify" them back to the loop variables. The comments next to the registrations describe behaviour, not the helper names, so they can stay.

To verify, the project should compile, and a test or quick scene build should confirm nothing changed. Every path that used to be registered, including all the Normal-s-w maps, Enemy/0 through Enemy/22, the Trap1 to Trap5 entries and each Drop/ entry, should still resolve through Resources.Load to an object built by the right factory. The PlayerController and UIGamePlayController fields should still receive non-null prefabs for the same paths. Since the rename is purely mechanical, a before/after comparison of the registered path set is the most direct check.